The daily challenge's leaderboard always reads and writes one fixed board, the daily score statistic, whatever today's challenge is. Each challenge has its own board, named by its score target. The daily leaderboard should follow the current challenge, so that the friends board and friend challenges show today's times.

Today GetPlatformLeaderboardId just indexes m_platformIds by the Leaderboards value. Every provider gets the same name, so DAILY_CHALLENGE always maps to BackendDefines.PLAYER_STAT_DAILY_SCORE. A challenge, though, carries its own board, exposed as Game.DailyChallengeManager.CurrentLeaderboardId. The friends board and friend challenges have to read that board, or they show results that are not today's. I could store the id in the table, but it changes with each challenge, so I resolve it at lookup time. I fall back to the static name when the manager is null or no id is known yet, for example before title data loads.

Other things still need a look. The reverse mapping, GetIdFromPlatformLeaderboard, probably has to recognise the dynamic board name, because the test setup relies on it to decide lowest-is-best. A test should open a challenge whose board is "daily1" and seed friends' times there. It should then check that the rows rank the fastest time first and that IsCompleted reflects the player's time on that board.